When a technician's survey response fails to save, the user is never told. The error is only logged and the wizard finishes as if the response were stored. The user should see a message that the save failed, and finishing should still complete normally.

In the finish handler, the workflow copies the confirmation's AssignmentId and SalesOrg onto args.TechResponse and then calls _techSurveyRepository.SaveTechResponse. On failure, the repository logs the error with the survey id, rolls back the transaction and swallows the exception. The caller therefore cannot tell success from failure, and the response is silently lost. I will rethrow after the rollback so logging and rollback stay where they are. I prefer this to changing the method to return a flag, because the signature stays the same. Every other caller of SaveTechResponse now needs a look, since an unhandled exception there could probably bring the application down.

In the handler, I wrap the save in a try/catch on System.Exception. A failure of any kind should be reported rather than end the application. The catch shows "The survey response could not be saved." through WPFMessageManager.Instance.DisplayMessage, owned by techSurveyViewModel, and the finish carries on. The surveys are modal and shown one after another, so one failed save should probably not stop the later ones. Tests should pin down three things. When the repository throws, the message is shown and no exception escapes the handler. When the save succeeds, no message appears. The repository still rolls back and logs before it rethrows.